Several print methods in the Forms2023 code load the embedded PDF form template through a throwaway local named `test`. It is first assigned the executing assembly, and only then is the resource stream for `RESOURCE_NAME` read from it. The name reads like leftover debugging and makes a reader wonder whether something is being tested. The same two lines are copied into about eight methods. I'd like the resource loading to read cleanly and consistently in every method, with no stray variable. Behaviour must stay exactly the same: same resource, same stream, same downstream generation.

Right now each print method in this file does the same sequence. It calls `FillFormsData` with `FORMS_PER_PAGE`, a flag for whether the form kind is `EveryRecipientOnItsOwnPage`, and `parameters.DefaultData`. Then it stores `Assembly.GetExecutingAssembly()` in a local called `test` and immediately calls `GetManifestResourceStream(RESOURCE_NAME)` on it to get `resourceForm`. In most of these methods that stream is then passed to `new Generate(...)` along with `parameters.IsDraft` and a fit-to-page boolean. The first occurrence has a comment in front of the generator about how `PrintType` is reduced to a fit-to-page flag, so its construction probably differs slightly. The `test` variable is used exactly once, on the very next line, and never again.

There is no bug here, only noise. A variable named `test` in production code suggests experimentation or an unfinished check, and with it copied into eight methods a reader has to confirm each time that nothing else touches it. Folding the two statements into one expression, `Assembly.GetExecutingAssembly().GetManifestResourceStream(RESOURCE_NAME)`, says exactly what happens and removes the question.

The duplication itself suggests a bigger refactor. The data preparation and resource loading could move into a shared helper, or the assembly could be cached in a static field. I'm deliberately not doing that now. A helper would change the file's structure and raise questions about who owns and disposes the stream, and the methods may differ in ways a shared helper would have to account for. Caching the assembly buys nothing, because `GetExecutingAssembly` is cheap and the returned stream is a new instance per call anyway. Keeping the edit to an inline expression in each method keeps it obviously behaviour-preserving and easy to review.

On edge cases, `GetExecutingAssembly()` is evaluated in the same method at the same point as before, so it still resolves to the assembly containing this code. `GetManifestResourceStream` can return null if the resource name doesn't match, and that outcome is unchanged: `resourceForm` would be null exactly when it was null before. How `Generate` handles a null argument is not something I'm altering. Stream disposal also stays where it is, whatever that currently is, and it still needs a look separately if it turns out to leak.

Nothing outside these methods needs to change. `test` is local to each method, so removing it cannot affect other code. I should check that no method reads `test` later, beyond the lines I'm touching, and that the `System.Reflection` import stays since `Assembly` is still referenced. I'll apply the edit uniformly to all eight occurrences so none is left in the old style.

No new test is strictly required, since this is a pure readability change. The existing rendering tests, or a quick smoke run of each print path, should show the template still loads. A useful guard would be a small test asserting that `RESOURCE_NAME` resolves to a non-null manifest resource stream in the executing assembly. That test would catch a renamed or missing embedded form regardless of this cleanup.